In the families view model, changing the selection quickly can leave the download button showing the state of an earlier selection, because an older check can finish last. A failure while loading types is also swallowed silently. Both should reflect what actually happened.

Right now `UpdateDownloadVisibilityState` discards the task from `UpdateDownloadVisibilityStateAsync`, so each selection change starts its own check. When several start in a row they can finish in any order, and the last to finish sets `ShouldShowDownloadButton`, even if its selection is no longer current. I don't want to serialize or cancel the checks, because that would mean extra state to manage. The simpler fix is a guard in the async check. After the awaited work and the `hasNewVersion` logic, and before the button state is written, I compare `CreateComboSelectionFromUI().GetSelectionKey()` with the key of the `selection` the check started with. If they differ, the check returns and leaves the state alone. I'll update the comment on `UpdateDownloadVisibilityState` to say this. A test should fire two selection changes, let the first check finish last, and confirm the button matches the second selection.

The empty `catch` around loading types also hides failures. The comment there says the data can be loaded by hand later, so I keep that behaviour but put the exception message into `DownloadMessage` so the user sees the failure.